The text file helper class mishandles exercise files. Appending writes UTF-8, but the other writers here use a different encoding, so umlauts come out garbled. Rewriting a line treats files with bare \n line endings as a single line. Both should work consistently for any exercise file.

Append currently builds a StreamWriter from just the filename and the append flag, which falls back to UTF-8. The comment there says the other writers in TextDatei use a different encoding. Appending German text to a file written elsewhere therefore mixes encodings. I am matching them by passing System.Text.Encoding.Default explicitly rather than changing every other writer to UTF-8. That keeps existing files readable the way they already are. It still needs a check that the readers in this class agree.

WriteLine splits the file content only on "\r\n". A file with bare "\n" endings becomes one element, so the asDatei.Length >= iLine check and the replacement land in the wrong place. I am adding "\n" as a second separator. The order does not matter: Split matches "\r\n" at the \r before "\n" is reached, so a CRLF pair is not split into an extra empty line. How the lines are joined again when written back still needs a look, because mixed endings may be normalised. The caller in the form also strips "\r" from the solve flag now. A test should rewrite a line in an LF-only file and in a CRLF file, and should append umlauts and read them back.